The test files repeat the same setup and teardown in almost every test. Each test that needs an installed data folder calls App.Fresh() and then App.Stop(App.Start()). Each test that works on a running form opens it with App.Start() and closes it again in a try/finally around the assertions. This boilerplate hides what each test actually checks, and it is easy to forget the finally and leave windows or image files open. I want these tests shorter and their intent clearer. Every form should still be closed, whatever the test body does.

Today the tests for sounds and images begin with two lines, App.Fresh() followed by App.Stop(App.Start()). Together these wipe the data folder and let the first start of frmMain install every type into it. The tests then place a few wav or jpg files under Standard. After that they start the form again, sometimes passing a settings lambda such as f => f.gScoreDetail = true. They assert on fields like sPlayerImpact, sPlayerMsg and ImageIntervalHighScore, and they call App.Stop(form) in a finally block. The zone-hit tests and the send/reply tests follow the same pattern. Some of them reuse one form variable across two or three start/stop rounds.

Nothing is broken. The cost is repetition. Each form use adds roughly eight lines of try/finally around a few asserts, and the intent, which is "install, then run this body on a started form", is spread across both halves. Reusing the variable with form = App.Start(...) also makes it easy to put a later round outside its own finally.

The fix is two helpers on App. Install() wraps Fresh() and Stop(Start()), because that pair always appears together as "a fresh data folder as the first start installs it". Run(body, set) starts the form with the optional set action, invokes body, and stops the form in a finally. I place set after body and keep it optional, mirroring Start(Action<frmMain> set = null). That way the common case is just App.Run(form => { ... }), and the settings lambda sits at the end in the few tests that need it. I considered a disposable wrapper used with a using statement instead. But Stop already exists as the teardown, and a lambda keeps every call site uniform without adding a new type. Fresh() stays public because some tests, such as the colour-only zone and the hit-sound tests, want an empty folder without the install step.

Moving code into a lambda changes some details. The assertions run inside a delegate, and an assertion failure still propagates out of Run after Stop has run, so xUnit reports it the same way. Locals such as Stopwatch watch and Color normal simply move inside the lambda. In the test with the background answer thread, there is an outer try/finally that stops the TcpListener. Run nests inside that try, so the outer finally only calls server.Stop() and no longer calls App.Stop(form). The foreach over "first" and "second" moves into the body unchanged. Captured loop variables are fine, because the lambda runs synchronously.

Every test file that repeats the pattern gets the same treatment. That covers this one, the zone-hit and sound-order file, and the send/reply file. Each test with several rounds becomes several App.Run calls, one per configuration. That makes each form's lifetime explicit and keeps the ordering: a new form starts only after the previous one has been stopped.

No new behaviour needs pinning. The existing tests are the check, and they should assert exactly what they asserted before: 23 installed types, the sounds selected by number and range, the Detail voices when gScoreDetail is set, the image intervals and options, and the background image shared by both windows. It is still worth confirming that a failing body leaves no window or open image file behind. The next test's Fresh() deletes the data folder and would trip over a file that is still held open.